GetMaxID for the TSTList table fails on an empty table when it should return 0, because the maximum comes back as a database NULL. An empty table is a normal starting state, so it should give 0 and not an error. The same fault affects the other data controllers' GetMaxID methods.

GetMaxID runs "SELECT Max(...) AS MaxID FROM [TSTList]" and only checks that at least one row came back before calling Convert.ToInt32 on the MaxID column. An aggregate like MAX returns one row even on an empty table, and that row holds DBNull. So the row-count guard passes, and Convert.ToInt32 then throws on DBNull. The existing comment, which promises 0 only for the no-rows case, misses this. How the exception surfaces probably depends on the surrounding error handling, which I still need to check.

I'll add a DBNull test on Rows[0]["MaxID"] to the same condition, so both the no-rows case and the NULL case leave maxValue at 0. I could instead wrap the column in ISNULL or COALESCE in the SQL. However, the fix then depends on the SQL dialect, and it is harder to apply the same way across the many sibling controllers that share this exact pattern, such as those for mInfo, TSTGroup and mUsers. Those controllers need the same guard, and their comments need updating too, including one that wrongly claims Convert.ToInt32 turns DBNull into 0.

Tests should pin down three cases: an empty table returns 0, a populated table returns its true maximum, and a query that returns no rows still returns 0.